The Eto-based file storage site context no longer builds cleanly. Its open, save and folder dialogs set their filters and titles through calls that do not resolve the way the code expects, and the folder-to-URI conversion is called in a form that no longer matches. It also carries a using directive that is probably no longer needed. I want the context to build again while the dialogs behave exactly as before: the last-used filter is preselected, read-only formats stay out of save choices, a single read-only save filter is refused, and a failed folder conversion acts like a cancelled dialog.

Every dialog in `EtoFileStorageSiteContext` is set up the same way. It builds an Eto dialog and applies the last-used load or store location. It then calls `dlg.SetFilter(filter)` or `dlg.SetFilters(filters, GetLastUsedFilter())`, and the save dialogs also call `dlg.SetTitle(title)`. These calls read as extension methods on the dialog types. The build cannot bind them that way any more. Probably the helpers are no longer exposed as extensions visible from this file, or more than one candidate now matches. The folder picker also calls `StorageExtensions.ToUri(dir, null)`, and that two-argument form no longer fits.

Adding or adjusting using directives until the extension syntax resolves again is the obvious fix. I'd rather not do that, because extension lookup depends on which namespaces are imported, and that is how an ambiguity like this comes back. So I'll call the helpers as ordinary static methods on `EtoFileStorageSiteFilter` and pass the dialog as the first argument. That binds to one specific type no matter what else is imported. Behaviour does not change: the arguments and their order stay the same, and the last-used filter still goes along so the dialog can preselect it.

For the conversion I'll call `StorageExtensions.ToUri(dir)` with just the directory. The code after it stays as it is: a null result falls through to returning null, the same as a cancelled dialog. I still need to check that the single-argument overload behaves as the old explicit null did and does not start throwing on directories it cannot convert.

I'll drop the `Rhino.Runtime.Code.Exceptions` using. The read-only check throws `new Exception("Storage filter is ReadOnly")`, and I want that to bind plainly to `System.Exception`. I need to confirm nothing else in the file relies on that namespace before removing it.

A few edge cases have to survive. In the single-filter save path, the read-only check stays between setting the title and location and applying the filter. A read-only filter still throws before any filter is put on the dialog. The multi-filter save path still passes only the non-read-only filters, and the comment explaining that stays. The order of the title call and `ApplyLastUsedStoreUri` in the save dialogs does not change. Any other callers of the old extension syntax in the project probably break the same way, so I'll search for them. If `EtoFileStorageSiteFilter` still exposes its methods as extensions, direct static calls keep working either way.

Tests should cover the following. Single-filter and multi-filter open dialogs end up with the expected filters. The multi-filter dialogs preselect the last-used filter when it is among those offered. The multi-filter save dialog never lists a read-only filter. A single-filter save with a read-only filter throws with the message "Storage filter is ReadOnly". Save dialogs carry the given title. A folder whose conversion yields null makes the folder picker return null rather than throw.